Several dashboard and customer reports return incomplete or wrong data. The customer movement report does not give each row a balance figure. The stock report has no VAT-included purchase total that can be read the same way for every item. The customer-group lookup offered as a filter on the customer debit/credit report does not list customer groups with their code and description. Each report should carry these figures, and the group lookup should list groups by code and description. The reports are then usable without manual recalculation, and the filter picks real customer groups.

The report tests already drive each dashboard endpoint through `Rapor` with a fixture customer, a stock item, a purchase slip `d.Alis` and a sale `d.Satis`. For the customer movement report (`dashboard/hareket/cari`), the test only checks which slip numbers appear, B1, B2 and T1. Nothing checks that a row carries a balance. I want the report to return a `Bakiye` on its rows. For the fixture customer, the T1 row should show -120, which matches the 120 credit the debit/credit report already shows for the same customer. Rows can repeat per slip, so the test takes the first T1 row.

The stock report (`dashboard/stoklar`) currently gives quantity, unit price and `ToplamAlis`, which for the fixture item is 7, 8 and 56. What is missing is a VAT-included purchase total. I want it in one column, filled on every row and computed from each row's own purchase movements. The figure probably has to come from the movement's net price and `Kdv` rate, because the card carries no VAT figure. Storing a precomputed total would drift whenever a movement changes. A client-side multiply would need a single rate per item, and the report should not assume one.

One item alone cannot show that the value is per row and not a shared or leaked value. So the test needs a second stock card, bought as 3 units at 40 with 20% VAT on the same purchase slip. I insert it straight into `StokKarti` and `StokHareket`, as the earlier fixtures do, and then query both codes at once with an `In` search on `Kod` using a comma-separated value. The expected totals are 67.2 for the first item (56 plus 20%) and 144 for the second. The report may return more than one row per item, probably per warehouse or branch. So the test groups by `Kod`, orders by key and reads `ToplamAlisKdvli` from the first row of each group. That assumes each row for the same item carries the same total, and it is the per-item figure that matters. The edge cases are the ordering of the `In` values and any zero-discount path. With `Iskonto1` at 0 the discount should not change the result.

The customer debit/credit report (`cari-raporlar/cari-borc-alacak-raporu`) exposes its filters under `Data` when posted to it directly at `api/rapor/{token}/cari-raporlar/cari-borc-alacak-raporu`. The `GrupKodu` filter carries an `EventId` that the `rehber` lookup resolves. The lookup should read the customer-group table and return exactly two columns, `GrupKodu` and `GrupAciklama`. If it returns a different shape, it is probably reading another table, possibly the stock-group one given the similar column names. I still need to check the lookup definition behind that event id and fix its source there. The test pins the column names in order, using the lowercase `name` key that `rehber` returns, so a later mistake in the source table surfaces.

On the implementation side I have to touch the stock report query to add the VAT-included column and the customer movement query to expose the balance. I also have to correct the group lookup's definition. Elsewhere in the same round, stock-group and customer-match saves reject a second insert with the same key. Image site paths also become absolute addresses that can actually be fetched. These sit in other tests and do not interact with the report assertions here.

The test should pin the T1 balance of -120 and the two per-item VAT totals of 67.2 and 144. It should also pin the exact lookup columns. The existing assertions on `ToplamAlis`, the general balance and the debit/credit footer stay as they are, so the new columns sit alongside the current figures without disturbing them.